The screen printer shows only what is on screen: the splash, labels, progress bars and the app once it is initialized. What the asset manager does underneath cannot be seen. We can't tell which assets loaded, in what order, which ones failed, or what a loaded scene contains. Tests of the local and remote asset startup need to check the load order against the progress shown, so these events should appear as lines in the same output.

Today the printer reflects into AppInstance for m_IsInitialized and prints screen diffs through Write. It knows nothing about CoreSystem.Asset. The asset manager already raises AssetLoadedEvent, AssetLoadFailedEvent and SceneLoadedEvent. Subscribing to those is simpler than polling the loader's strategy each frame, and it yields each load exactly once, in order, in the same line stream as the UI. I'll put this in a separate Watch method rather than the constructor, so a caller can choose whether to see asset noise. The host's Main will call it right after creating the printer.

For a load, I'll list the names of args.results. The results array may be null, so I'll treat null as empty. When there are no results but there is a source, I'll print "source " plus its name. That is the likely case for preloads, and a test can then match lines such as "Loaded assets/prefabs/crate.prefab: source Crate". A failure just prints the asset name. For a scene, the event can arrive for a name that is probably not the active level yet. So I'll compare case-insensitively with Application.loadedLevelName and skip if they differ. Otherwise I'll print each root GameObject, meaning those with no parent, with its position and child count. Tests should pin the ordering of the blank, material, crate and spark loads relative to the 51 % progress line.